The destruction sweep in the weapon firing code uses an unclear local name, dia_Hits, and an explicit int cast on the destruction layer mask. The same code sits in the pellet-based weapon. Both should read plainly, without changing which props get destroyed.

Right now the sweep calls Physics.RaycastAll from the flattened player position along transform.forward, out to the hit distance plus 2 units. It casts layerMaskDestruction to int and stores the result in dia_Hits, which the DestructionImpact loop then walks. The prefix on dia_Hits is unclear and says nothing about the value, so I'm renaming it to hits. I'm also dropping the (int) cast. layerMaskDestruction is probably a LayerMask, which converts to int on its own, so the cast adds nothing. I still need to check its declared type, because a type without that conversion would no longer compile.

The pellet weapon has the same sweep inside its per-pellet loop, using dir, so I'm making the same edit there to keep the two alike. Origin, direction, length and mask all stay the same, so behaviour should not change. A quick check is enough: firing at a destructible prop still triggers its DestructionImpact, and props on other layers are still left alone.